When an existing shipment is loaded into frmShip, the ship-to location and carrier dropdowns should come up showing that shipment's location and carrier. At the moment they do not appear to select them, so the user works from a header that does not match the shipment.

frmShip fills its header from the first row of dtsShipmentDetail. It sets cbLocations.SelectedValue and cbCarriers.SelectedValue to ShipToID.ToString and CarrierID.ToString. The combos are probably bound to tables whose value column is a numeric ID. The new ship tests pick rows by CLng of column 0, which points that way. SelectedValue looks up an item whose value equals what it is given, so a string such as "200" never matches the number 200, and the combo is left unselected. frmShip3 has the same fault with cbShipments, and the fix there is to pass CLng of the scanned text with its first three characters removed. Here I pass the raw cell from the row, so the value keeps its original type. That avoids guessing a numeric type and calling CLng on something that might be DBNull.

This only works if the ShipToID and CarrierID columns have the same type as the combos' value columns. Int32 and Int64 would still fail to match, so I need to check the query that fills them. I also need to check how a DBNull ShipToID or CarrierID behaves now that it is no longer turned into an empty string. A test should open an existing shipment and check that cbLocations.SelectedValue and cbCarriers.SelectedValue equal the row's IDs.